The code that builds a rider's walking route, and the nearby movement code, uses local names that say nothing about their contents, such as mlst, aArray, mcount and _H. A reader has to trace each one to learn that it holds the ordered route, a copy of positions, a direction vector or a path point. Please give these locals and parameters names that describe what they hold. Behaviour must stay exactly the same: same route order, same stall detours, same movement and rotation.

GetPathPoints fills a list of transforms in order. It adds the first Enter_ExitPoints entry if there is one, then every entry of PathPoints. For each pair of neighbouring points it may insert the nearest stall just before PathPoints[i], found by a reference search over the list. It then adds the second exit point if there is one, logs every entry and returns the list. That list is the rider's full route, but it is called mlst, which tells a reader nothing, and the same name turns up in PeopleMove for a list of Vector3 positions.

I'll rename the list to route in GetPathPoints. In the other classes, PeopleMove's mlst becomes positions and aArray becomes path. PigAutoMove's mcount is really the vector from the pig to its target point, so it becomes direction. PeopleMovePointMgr's _H parameter becomes point in AddUser and RemoveUser. These are all locals or private parameters, so no caller outside each method can be affected and nothing else needs to change. I am deliberately not rewriting any logic, such as the insertIndex search or the rotation branches, so the rename is easy to review as behaviour-neutral.

The things to check are that every use inside each method is renamed consistently and that the project compiles. A test should pin down that GetPathPoints still returns the entry point, the path points with any stalls in the same positions, and the exit point last. The out flag isEnterStall should still be reported as before.